After login to the low-resolution home window, the local medicine list is never filled. The drug formulary pages and claim entry, which read drugs from the local database, show nothing or stale data. The drugs list should sync from the server for the logged-in user as part of starting the session.

Right now the home window's background worker starts the session through `_accountService.StartSession` and stores the profile. It then fetches push notifications to set the notifications count and the red-dot flag. Nothing in that sequence pulls the medicine list into the SQLite store. So anything reading local drugs for `Globals._user_id` depends on a sync that never runs from here. I'll give the window a `DatabaseSyncService` field and await `SyncDrugsList(Globals._publicToken, Globals._user_id)` right after `StartSession`. At that point the token and user id are set, and the sync runs before the notification fetch.

I'll do it inside the existing `DoWork` handler rather than on the UI thread so login isn't blocked. The sync probably shows MessageBoxes on failure, and that still needs a look when it runs off the UI thread. Tests should check two things. The first full sync stores the whole list per user. The formulary service then reads back exactly those drug ids.